The data tests still build their data context with an explicit client context type. They also create test entities without saying who owns them. The tests should instead follow the model's ownership concept, with each test entity marked as user-owned. That way the tests match the way entities are now meant to be declared.

The helper that creates the test database passes DataContextType.Client in its DataContextSettings, along with InstallMissingSystemEntities and the DbClientSettings. AddEntity builds a new ModelEntity with only a Name when the model lacks one. I want to drop the explicit client context type from the settings and state on the entity itself that it is user-owned, using Ownership = Ownership.User. The entity's ownership probably decides where and how it is stored, which the context-wide type used to do. So I set it per entity instead of looking for another global switch.

The branch that reuses an existing entity from model.Entities keeps whatever ownership that entity already has, and only new entities get Ownership.User. The other test file's CreateModel also needs Customer and Order marked as user-owned. I rename PermissionsAndValidationRules there to PermissionsAndValidation. The tests should still pass with these entities declared user-owned and no context type set. It is worth checking whether leaving the context type unset changes anything else, such as how system entities get installed.